When writing all settings to the device fails, the user gets the error message and then also a "transfer data successful" message. A failed write should report only the error. The success notice should appear only when a full transfer actually succeeds.

Right now the method checks `r.success` and calls `showError` with the message from `Statics.getErrorMessageFromCode(r.errorCode)`. It then keeps going. After the if/else it shows `Resource1.IDS_TRANSFER_DATA_SUCCESSFUL` whenever `communicationType` is `CommunicationType.All`. That check sits outside both branches, so it runs after a failure, and also on the else path, where the code only hides `progressBarReadWrite`. The user sees an error followed by a success message, which contradicts it.

My fix is to return right after `showError`. The `CommunicationType.All` success check moves inside the branch that holds the result, so it runs only once `r.success` is true. I could instead add `r.success` to the trailing condition, but `r` lives only in that first branch, so the check has to sit there anyway. The else path should then show no success notice, which seems right because nothing was confirmed there. A test should download something that fails, such as icons that are too large. It should assert that the only message after the first is the error, with no success info.